The barrier parsing method in BarrierItemRepository has misleading local names. One local named ID hides the class's ID key and must be qualified to reach it. Another is called beforeMission but holds the BarrierAfterMission value. Rename them so they read correctly, with parsing behaviour unchanged.

In this parsing method, the local `ID` shadows the repository's `ID` member. That is why the key argument has to be spelled out as `BarrierItemRepository.ID` to make it clear which one is meant. Just below it, a local called `beforeMission` holds the string fetched with the `BarrierAfterMission` key and is then parsed into `barrier.BarrierAfterMission`. The data flow is right, but the name says the opposite of what the value means, so anyone reading it could think the barrier belongs before the mission.

I'm renaming the first local to `id` so the shadowing goes away and the key can be written as plain `ID`. I'm renaming `beforeMission` to `afterMission` so it matches the key and the field. The keys passed to `GetAsString`, the `TryParse` targets, and the `_barriers.Add` call stay the same, so the parsed `BarrierData` should be identical. Nothing outside this method needs changing. A parsing test that checks ID, Stars, BarrierAfterMission and IsEndBarrier on a sample token would confirm that the output didn't change.